After a photo's record is saved, the page treats that photo as the current one even if its image then fails to load. Later actions can act on a photo the user never saw. Separately, an empty history search still shows the old list. Both should reflect only what is actually displayed.

Right now the success branch that calls DataBaseHelper.Add assigns _name and _number inline, inside the FuturePhotoTable initializer, before Helper.GetImgFile(e.number) has fetched anything. If that fetch fails, the fields still hold the new name and number. The picture box keeps showing the previous image or nothing. Whatever later reads _name and _number is then out of step with what is on screen. I'll make the database record take e.name and e.number directly. I'll assign the fields only in the image-loaded branch, right after picResult.Source is set, so they change only when an image is really shown. Keeping them in the initializer and clearing them on failure would also work, but it is clumsier and leaves a window where they are wrong.

The list page has the same kind of staleness. When there are no results, only lblShow becomes visible, and lstResult keeps its old DataContext. Setting it to null there clears the old entries. I still need to check every reader of _name and _number to confirm it runs after a successful load. A test should cover two cases: a failed image fetch leaves the previous name and number unchanged, and an empty result clears the list.